Colour filters in the picture-render screen put their effect on the wrong colours. A filter meant to change red changes blue, and the reverse, so warm and cool tints come out backwards. Filters that treat every channel alike look fine, which hides the fault. Also, the last pixel of every image is never filtered, and a one-pixel image is not filtered at all. Both filter paths in this screen need to apply each filter to the channels it names and to cover every pixel, so the preview and the saved result match what the user picked.

Both filter loops walk `destRGBValues` four bytes at a time. For each pixel they read bytes i, i+1, i+2 and i+3 as R, G, B and A. They pass those to `currentFil.Cal_RGBA`, clamp each result to 0..255 and write it back in the same order. The buffer is probably filled from a 32bpp ARGB bitmap. The in-memory order for that format is B, G, R, A, so the code swaps the first and third bytes. Any filter that treats red and blue differently acts on the wrong channel. A brightness-style filter that treats all channels the same hides the swap, which is probably why it has gone unnoticed.

I could swap R and B inside every `ICalRGB` implementation, or convert the bitmap to another layout first. Both would spread the fix around or add a copy. The fault is in how the bytes are read, so I'll fix it there: read byte i as B and i+2 as R, and write them back in the same places. G and A stay where they are. The clamping and the `Cal_RGBA` call stay exactly as they are. A short comment on the byte order will stop the next reader from "fixing" it back.

The loop bound also has an off-by-one. `i + 4 < destRGBValues.Length` stops one pixel early. When the length is a multiple of four, the last group of four bytes is never visited. A single-pixel buffer of four bytes is skipped entirely. The condition only needs bytes i through i+3 to exist, so `i + 3 < Length` is the right bound. It still never reads past the end. Each row of a 32bpp bitmap is a whole number of four-byte pixels, so there is no padding to worry about. Both methods have the same loop and get the same fix. The unused `WelsaZa.Properties` using can go while I'm in this file.

A test should filter a tiny 32bpp image of pure red with a filter that changes only R. It should check that byte offset 2 changes and offset 0 does not. A second case should use a 1x1 image, or check the last pixel of a larger one, to confirm that pixel is now filtered.